Thumbnails for playlist entries sometimes break: the album art image in the playlist can turn up corrupted, go blank, or throw errors when drawn. Each playlist entry should get a thumbnail it can use safely for as long as it needs, no matter what happens to the cache it was loaded from.

Right now, when a file has album art and the playlist entry has no thumbnail yet, I fetch a Bitmap from CachedThumbnail(path, tdb). I pass that same object straight into a new ThumbnailData, which UpdateThumbnailItem hands to the item. The name suggests the bitmap belongs to the thumbnail cache. If so, the cache and the playlist entry now share one GDI+ object. When the cache disposes or replaces it, or another entry gets the same instance and draws it from another thread, the entry is left holding a dead or contended bitmap. That probably explains the corruption and errors. I still need to check how CachedThumbnail manages the lifetime of what it returns.

The smallest fix is to give the entry its own copy with New Bitmap(bmp), so the cache keeps owning its original. I prefer that to changing the cache to stop disposing, since cache ownership is probably relied on elsewhere. The null check and the _isExiting check stay as they are. I also need to confirm that whoever replaces or clears ple.Thumbnail disposes the copy, or each refresh will leak a GDI handle. A test should check that disposing or evicting the cached bitmap leaves the entry's thumbnail still drawable.